In the Manual SMS screen, the "Unicode New" send does not send what I type to the extra mobile numbers I enter by hand. Those numbers get the last grid row's message instead, and if no students were searched they get an empty text. The numbers typed into the box should receive exactly the message typed in the message box, Unicode included.

In the Unicode-new send path, the loop over grdStudentDetail assigns strMessage on every row, whether checked or not, from the escaped "message" cell. After the loop, the block that builds the element for the typed-in numbers reuses strMessage as the SMS TEXT attribute. So those numbers inherit whatever the last grid row held. With an empty grid the variable stays an empty string, and the typed-in recipient is sent nothing. The fix is to build that element's TEXT from txtMessage.Text, passed through SecurityElement.Escape just as the grid messages are, so quotes and ampersands don't break the XML. I leave the grid loop's assignment alone because the grid entries still need their per-row messages. I also rewrite the comment that described the old reuse. That element still has no UNICODE or FROM attribute, and that stays as it is.

The test pins down the empty-grid case, since that shows the bug most plainly. It sets up the SMS configuration against the test gateway and gives SMS type 21 a TEMPID. It picks type 21, types a Gujarati-plus-ASCII message and a unique mobile number, and clicks cmdUnicodeNew. Then it checks that portal.Sms holds that exact text for that number. The cleanup in the finally block closes the form, clears the TEMPID and resets the gateway, so other tests stay independent.